Member card types downloaded from the back office are not saved to the local memberTypeInfo table. Today the save writes a column set that does not fit member types, so a downloaded type such as a gold card with its discount never gets stored. Downloaded member types should be stored with their real fields, including name, store IDs and discount, so the till can use them.

The loop over the downloaded list runs one REPLACE INTO memberTypeInfo for each item and lets Dapper bind the parameters from the memberTypeInfo object. The column and parameter names it uses are defID, defOption1 to defOption5, id, sort, typeName, typeType, appupdateflag, updatetime and backupflag. That looks like the layout of some other, generic type table, not a member card type. The entity probably has no matching properties and the table no matching columns, so the statement either fails or stores nothing useful. The fix is to write the real member-type fields instead: ID, SID, SPID, Name, PrefeType, Discount, Displan, AppAmt, RechargeAmt, MaxAmt, Zfflag, Amt, Point, Operid, AppUpdateFlag, BirthAmt, BirthPoint, MustByCard, Status, UpdateTime, CPoint and CAmt. Each parameter should have the same name as its column. REPLACE INTO and the per-row Execute can stay as they are.

I still need to check that the local memberTypeInfo schema has every one of these columns and that the entity exposes a property for each parameter. A test should call CompareSynVersion.UpdateMemberTypeInfo with one type, for example ID 3, SPID 2, Name 金卡 and Discount 90. It should then read that row back by ID, SPID and Discount and check the name.